When a pile type is added in Pieux and the soil form is then opened, every soil layer already entered for the existing pile types is lost. The layer counts drop to zero and the k and h values are cleared. The form should only add empty room for the new types. It must keep all layers, moduli and thicknesses already entered for the others, whether the user confirms or cancels.

Today frmSols_Load calls Stockage_provisoire first and then checks whether Ty + 1 exceeds h.GetLength(0). If it does, it runs ReDim on k, h and nCouche with no Preserve. That wipes every pile type's data and also shrinks the layer dimension back to 1. The existing comment even admits the ReDim clears everything, not just the added type. I can't simply switch to ReDim Preserve for k and h, because VB only allows Preserve to resize the last dimension, and here it is the first dimension (the pile type) that grows. nCouche is one-dimensional, so ReDim Preserve works for it.

For k and h, I'll keep the old arrays in temporaries. I'll reallocate them with Ty in the first dimension and the old upper bound in the layer dimension, so types with several layers keep their room. Then I'll copy the old values back with loops starting at index 1, which is how these arrays are used, including k's components 1 and 2. The new type gets zeros and nCouche 0. The comment about the snapshot also needs rewording.

A test should show that after confirming, a type with three layers keeps its k and h values. After adding a third type and cancelling, the first two types should be unchanged and the new type should have zero layers.